The sequence helpers in our shared utility class (Where, Select, All, Distinct, AsList, ForEach, ForEachOrNull, GroupBy, Sum) can only be called as plain static calls. Code that wants to chain them fluently, like the account-distribution check, has to nest them awkwardly or fall back to other library methods with different result shapes. These helpers should be callable directly on any sequence in method-chain style. Summing over a sequence should also work when the selector yields fractional values such as prices or lot sizes, not only whole numbers.

Today every helper in this static class takes the sequence as an ordinary first parameter: ForEachOrNull, All, AsList, Distinct, both Select overloads, Where, ForEach, Sum and GroupBy. Callers must write Where(source, pred) and then wrap that in another call. Sum only accepts a Func<T, int> selector, so any double-valued total has to be written as a loop or go through something else.

What I want is fluent use. Putting `this` on the first parameter of each of these methods makes them extension methods on IEnumerable<T>, while the existing static call sites keep compiling unchanged. The helper that intersects several sources still calls Where(sources[0], ...) in static form, and that stays valid. Adding a second Sum with a Func<T, double> selector covers fractional totals. The int overload stays as is. Overload resolution should pick int for selectors that return int and double for those that return double, since int converts implicitly to double but not the other way round.

The main risk is name collision with System.Linq. Several of these names (Where, Select, All, Distinct, Sum, GroupBy) match the standard operators. Extension lookup probably reaches members of the enclosing TORLAFEN namespace before namespaces imported at file level. If so, code under TORLAFEN.* that chains these calls will now bind to our versions rather than LINQ's. The shapes differ where it matters. Our GroupBy yields Pair<TKey, IEnumerable<T>>, with the group in Right, not an IGrouping. So the distribution check in the API, which currently calls g.Count() on each group, has to call g.Right.Count() instead. I need to look through other chained call sites for g.Key, direct counts on groups, or Distinct with a comparer, and adapt them.

There are also behavioural differences to weigh. Our int Sum simply accumulates with no overflow checking, unlike the standard operator. AsList returns the source itself when it is already an IList<T>, so a caller that mutates the result can mutate the original. That is documented, but it is a surprise if someone reads it as ToList. Our GroupBy keeps keys in order of first appearance and uses a Dictionary keyed by TKey, so a null key would probably throw. The API check already filters out null accounts before grouping, which fits. ForEach on a List<T> will still bind to the instance method List<T>.ForEach, so nothing changes there.

Choosing extensions over renaming the helpers (for example adding an "Ex" suffix) keeps every existing static call valid. It also gives the fluent syntax the callers are asking for. The cost is the shadowing described above, and compile errors should surface it only where the result shapes differ, while a chained int Sum will silently lose its overflow checking.

Tests should pin down a few things. The double Sum must return the exact fractional total, and an int-returning selector must still use the int overload. GroupBy must return groups in first-appearance order, with the key in Left and the items in Right. The distribution check must still report InvalidDistribution when two items share an account, and must pass when every account is distinct. Where, Select with a filter, and All must give the same results whether they are called as extensions or as static calls.